Three faults in the canvas widget's editing behaviour need fixing. After a widget is unloaded and loaded again, for example when it is removed from the canvas and put back, right-clicking it no longer opens its menu. "Send to back" does not reliably place the widget under all the others. While dragging a widget, the alignment guides appear but the widget never snaps to them. The wanted behaviour is that the menu always works, send-to-back really goes to the bottom, and moves snap while resizes keep their edges.

The widget removes `Controls_MouseRightButtonDown` in its `Unloaded` handler, but nothing adds it back when the widget loads again, so a reloaded widget loses its right-click menu. The subscription is probably made once, at construction. I will re-subscribe in a `Loaded` handler. I remove the handler before adding it, so a first load, when the handler may already be attached, does not end up with two subscriptions and a menu that opens twice.

`SendToBack_Click` decrements the shared `CommonData.ZIndex` counter. That counter is shared by every widget and is probably raised by the bring-to-front path, so after decrementing it can still be above other widgets' z-indices. The counter cannot say what "lowest" means. I will read the lowest z-index among the parent `Canvas` children and set this widget's z-index one below it. The widget itself is among those children, which is harmless. The cast of `Parent` assumes the widget sits directly on a `Canvas`. If that ever fails it throws, so that assumption still needs a look.

For snapping, the drag handler calls `CheckAlignment` first and then sets the raw `lef`/`top`, which would overwrite any snap. `CheckAlignment` also returns from inside its loop once both `left` and `top` are found, so in that case nothing after the loop runs. I will set the raw position first and call `CheckAlignment` afterwards. Inside it, I will break out of the loop and then apply the snapped `left`/`top` to `draggingCtrl`. This happens only when `beMoving` is set, so a resize still draws the guides but keeps the edges the user dragged. A test should check four things: a move snaps on each axis independently, a resize never moves the widget, send-to-back yields the minimum z-index minus one, and the menu handler fires exactly once after a reload.